Several MonoBehaviours check Unity objects for existence by casting them with (bool) and use generic local names like nPCPlayer and component. This makes the checks hard to read and breaks with the style of the rest of the code. The checks should be written as explicit null comparisons, with descriptive local names, and no change in behaviour.

In CustomerLogic, OnDespawned tests the area field with a (bool) cast before calling RemoveActive and RemoveUnique. The two conversation callbacks fetch NPCPlayer from actor.gameObject into a local called nPCPlayer and guard on (bool)nPCPlayer before setting IsDealing. For UnityEngine.Object, the implicit bool conversion and the overloaded != null check both report destroyed objects as missing. So rewriting each guard as "!= null" keeps the same semantics, including for a component whose object has been destroyed. I rename nPCPlayer to player as well, because the cast and the odd local name hurt readability without adding anything. I am not switching to "is null" or "?.". Those bypass Unity's overloaded equality and would treat destroyed objects as still alive, which does change behaviour.

The same pattern appears across the trigger scripts (SetGang, SetLuaValue, SetTargetNPC, SwapMapIcons, SetMapIcon, ShowDialogue) and CustomerArea, so I convert them together for consistency. Any test should pin down that a missing or destroyed NPCPlayer still skips the IsDealing update, and that a despawn with no area still does nothing.